When a conversion finishes, callers can't count on having received everything ffmpeg printed. The final progress report (100) and the failure error can still arrive after the conversion task has completed. Our tests have to spin-wait to see them. Videos never report progress at all, because their progress lines begin with the frame count. And when the command itself cannot be built, the conversion quietly does nothing instead of failing. I want a finished conversion to mean all output has been handled, video progress to be reported, and a bad command to raise its error to the caller.

Right now `FFmpegProcess.Run` starts the process and `ReadOutputLoop` launches a `Task.Run` that reads lines and raises the events, but nothing keeps hold of that task. `Wait` only calls `WaitForExit` while `IsRunning`, so it can return while the reader is still working through the last buffered lines. That is why the tests poll with `SpinWait.SpinUntil` for the 100 progress value and for the error.

It is also probably worse than a delay. If the same `FFmpegProcess` is reused, a second `Run` can begin while the first run's reader is still busy. Since the reader closes the process once it is done, it may then act on the new run. I will store the reader in a `_readTask` field and have `Wait` block on it after the exit wait. Then "waited" means exited, fully read and closed.

I prefer this over adding a completion event or a polling flag. `Wait` is already the documented way to block until a run is over, so making it truthful fixes the async conversion helper without changing any signatures. I will update the header comment to say Wait blocks until the output is read.

Progress parsing in `AnalyseOutput_Progress` only accepts lines that start with "size=". The comment above it already shows a "frame=" line, which is what ffmpeg prints when there is video. I will accept either prefix; the `time=` regex that follows works the same for both.

Separately, the conversion helper's `catch` closes the processer and then returns it. A failure while building the command, such as having no input, is swallowed. Adding a rethrow after `Close` lets the caller see it.

For tests, I will replace both spin-waits with direct assertions: `Assert.Contains(100.0, progress)` and `Assert.Single(errors)` for the "Conversion failed!" `FFmpegProcessException`. I will add a video case: a small testsrc-plus-sine mkv stream-copied, asserting some progress value below 100 arrives. To build it I will generalise the test folder's `Sine` helper into a `Make` that takes arbitrary ffmpeg inputs. I will assert that an output-only command throws (`FileNotFoundException` is what the builder should raise there). Finally, a reuse test makes the ProgressChanged handler block briefly at 100, then runs, waits, runs a second file and releases the handler. It asserts the second output has its full 2.5 second duration, which pins down that a lingering first reader no longer disturbs the next run.